The card-slot checks in this screen compare cardInfo state against a bare literal 2 to mean "card inserted". The same literals recur in the lock and format screens. The meaning is unclear to readers, and a change to the state code would have to be hunted down by hand. The checks should use the project's named card-state values, and behaviour should not change.

Right now the single-CF branch treats slot 0 as occupied when cardInfo[0].state == 2 or when physicalDrive is non-null and non-empty. The SD check that follows does the same test for slots 1 and 2. That 2 is the "card in" state. Neighbouring screens use 2 for the same thing, 1 for a successful lock return, and 0/1/4 for the SD, CF and StoreJet format types. I am replacing the literal here with the named CARD_IN value so all these screens read alike. I need to confirm it is reachable from this class and still equals 2.

The conditions keep their exact shape. In the slot-0 test, && binds tighter than ||, so it reads state == CARD_IN or (drive non-empty and non-null), and I leave that grouping alone. The SD check still runs independently of the slot-0 check, so when it matches it still overrides the CF screen. Any test should only confirm that the same slot states and drive values pick the same screens as before.